Several local names in the game scripts are meaningless or misspelled, which makes the code hard to read. In the suicide-bomber script, for example, the GP_Manager object is held in a variable called cb. Rename these so each says what it holds, with no change in behaviour.

In Suicide, two branches look up the "GP_Manager" GameObject and store it in a local called cb. One branch then calls ExtraTextShow_in on its ExtraItemADs component, and the other calls Timeover on its GP_manager component. Each call also goes through a redundant .gameObject hop on a value that is already a GameObject. I'll rename the local GP_Manager to match the scene object it refers to and drop the needless .gameObject. The calls and the isDead assignment stay as they are.

I'm not restructuring the repeated GameObject.Find calls. The if conditions still do their own Find with .gameObject, and the find could be cached once into a field. That would change when the lookup happens, though, and this pass is rename-only. The same cleanup covers other scripts: the misspelled Ob_GPmanaer in Hostage, the same name in MineLight, where it actually holds ExtraItemADs, and temp and tp in MM_manager. Nothing needs a new test. The check is that the project compiles and that the Timeover and extra-text behaviour is unchanged.